The ad-showing methods name their local ShowOptions variable `options2`, although no first `options` exists in either method. The suffix suggests a missing or shadowed variable and confuses readers. The local should get a plain, meaningful name, and behaviour should not change. This matches the cleanup of single-letter and numbered locals elsewhere in the project.

Two methods each build a ShowOptions, set its resultCallback to HandleShowResult, and pass it to Advertisement.Show with UnityAds_zoneID. The first method also stores valueOfReward and typeOfReward in _value and _reward. ShowUnityAds_RewardedVideo sets _value to 0 and _reward to null. Each method holds its local `options2` in its own scope, so there is no clash that the "2" would prevent. It reads like a leftover. I'll rename it to `options` in both places. That keeps the same order of statements, the same callback and the same zone ID, so runtime behaviour stays identical.

Nothing outside these methods refers to this local, so no callers need updating. The sibling cleanups in UIManager and PlayerInputCtrl use the same approach, swapping names like C, C1, A and B for descriptive ones. There is no logic to test. A compile check and a quick rewarded-ad run to confirm HandleShowResult still fires are enough.